When a user deletes a set of document-tree nodes that has no documents under it, the home viewpoint's node is deleted along with the rest whenever it is part of the selection. The home viewpoint should always survive such a deletion while the other selected nodes are still removed.

In this method, GetHierarchyDocuments collects the documents under the selected nodes, and RelocateHomeViewpointIfNeeded runs on that collection. If the collection is null or empty, the method hands the whole nodes collection straight to base.DeleteNodes. Nothing on that path excludes HomeViewPoint, so if it is among the selected nodes the base deletion removes it. The branch that handles documents builds its own deletedNodes set, and whether that branch already protects the home viewpoint is something I still need to check.

The smallest fix is to filter HomeViewPoint out before calling the base method, using Where plus ToList, which means adding System.Linq if the file does not already import it. Guarding inside the base class would touch every caller, so I keep the change local to this override. If the selection is only the home viewpoint, the base method gets an empty list, so I need to confirm it handles that cleanly. A test should delete a selection with no documents that includes the home viewpoint and check that the viewpoint remains while the other nodes are gone.